At startup, whether the screen chooser appears depends on the saved display-board setting being read as another enum's "full screen" value, so it doesn't reliably follow the setting. The chooser should appear exactly when the setting asks for the selection dialog and no skip argument is passed.

Right now the startup code in the PenSoft app checks two things. First, none of the arguments (-noconfirmation, -tokoroten, -wideboard, -displayX, -displayY) may appear, matched by exact, case-sensitive string intersection. Second, DefaultSettings.PensoftAppSettings.DisplayBoardType, cast to ScreenDisplayBoardTypes, must equal FullScreen. Only then does scrnCaptureVM.ChooseScreen() run. That cast ties the decision to whatever integer the setting holds lining up with ScreenDisplayBoardTypes.FullScreen. The setting's own enum probably has different members, so the chooser can show or stay hidden for the wrong choice.

I'll compare the setting directly against its own EnumDisplayBoardType.ShowSelectDialog value. I could remap the numbers or cast the other way, but that keeps two enums coupled by position and breaks quietly if either one is reordered. I'll leave the argument exclusion as it is.

Other places that cast DisplayBoardType to ScreenDisplayBoardTypes still need a look. Tests should pin down three cases. With no skip arguments and ShowSelectDialog, the chooser is called. With any other setting value, it is not. With any one skip argument, it is not, whatever the setting.